The score code in the daily battle level panel is full of explicit casts that add nothing: float conversions on divisors that are already promoted, and int conversions on the reward template's item count. They make the slider and score arithmetic harder to read and hide whether rounding is intended. Please tidy this score math so it reads plainly, while every displayed value, slider percentage and score-ball count stays the same as today.

In SetBoxScore and the monster-count variant, the numerator is already cast to float, so dividing by totalScore or totalMonster is float division whether or not the divisor is cast too. The second cast changes nothing. The same holds for the hit-point label: hpPer1 * 10000f is a float, so dividing by rewardTemp.rewardValues promotes it with or without a cast, and Mathf.Ceil still gets the same value. The rounding-up comment above that line still holds. The integer division in CalculateScore, value / rewardValues, stays integer on purpose and I leave it alone.

The itemNum casts are the part I need to be careful with. CalculateScore multiplies by (int)this.rewardTemp.itemNum, and SetEnemykilled passes the same cast to BattleTipsMgr.instance.ShowScore. Dropping them only compiles if itemNum converts implicitly to int. I need to check the reward template's field type and make sure it is, or is being made, int in the same change. If it were a float or long, removing the cast would fail to build. So it is the field's declaration that decides this, and it should be checked before these two lines are touched.

Edge cases do not change. A zero totalScore or totalMonster still gives a non-finite percentage as before, since float division by an int zero behaves the same as by a float zero. This is a cleanup, not a fix for that. A test should pin the current outputs: the slider percent and label text for a few values in both setters, CalculateScore for values below, at and above a multiple of rewardValues, and the ceiled label for the 0.5 hpPer1 and 3000 rewardValues case the comment describes, which shows 2.